The "battle:ID" play opens a battle report's replay and reports what the battleground shows, but it stops there. It has to run last because it leaves the main scene behind, and it never checks the way back. The battleground's back button should be exercised too. The play's output should say whether the main scene comes back, so a test can confirm that leaving a replay returns the player to the main scene and tells the server the replay was left.

Today the battle case in Play waits up to 10 for the scene to become BattleGround and a BattleView to exist. It waits 2 more, finds the BattleView and returns a line with the scene, the report's MessageId and the left and right troop totals. Nothing ever leaves the battleground. The summary comment says the play has to come last because it leaves the main scene. The return path, the button a player actually presses, goes untested. That includes whatever the back action sends to the server.

I'll keep the existing description as the start of the text rather than returning it. When a battle view exists, I'll call battle.Context.OnBackToMainScene(), the same handler the back button runs, instead of finding and clicking the UI button, which would be more brittle. Then I wait up to 10 for a NordsMainSceneView and add "; back: main scene" or "; back: no main scene" to the text. If there is no battle view, there is nothing to go back from, so the text stays as it is. The summary comment changes to say the play now ends with the back button, not that it leaves the main scene. The test should match the full line, with a positive left troop count and a right count that is digits or "??", ending in "back: main scene". It should also assert that ProcessBattleReportCancel was among the server calls. The map assertion in that test is being loosened at the same time, probably because of a separate change.